The test game launcher can only begin a fresh run: it wipes the saved user folder and resets the engine each time. Tests cannot restart the program on the files an earlier run saved, as a second launch would. They also cannot say which web page a WebGL build runs on, which sitelock tests need. Tests need both, with each run starting from clean static state.

Right now `TestGame.Start` finds the project folder and deletes `Assets/User`. It then calls `EngineLoop.Reset`, seeds `UnityEngine.Random`, clears `Ambient.initialized` and `Ambient.currentAmbientData`, and builds a `Host`. Because the delete and the reset happen in one method, there is no way to start a second run that keeps the saved files. I'll split it so `Start` keeps the delete and then hands off to a new `Restart`, which does everything from the engine reset onward. A restart-only flag on `Start` is the other option, but it would mix two meanings in one call.

Statics outlive a scene in this host. So `Restart` also has to put back whatever a real process sets only once. That means `Settings.saveLocation` and `User.saveLocation` go back to `DataPath`, and any run that changed them won't leak into the next. The optional absolute URL has to be set after `EngineLoop.Reset`, because the reset clears it. With no URL given, a WebGL page stays on localhost, as before. Tests should check that a restart reads the files the previous run saved, and that sitelock follows the URL that is passed in.